The enemy-weapon test in MoveTests is too loose. It passes when the enemy merely lands hits, and it checks player life against a fixed 100. It should show that the enemy really picks up and holds the chair, hurts the player, and then drops it, so that regressions in weapon handling get caught.

Right now the first check accepts either GameConstants.enemyCanAttackWithWeapon or a positive aiSuccessHitsPerRound. That means a bare-handed enemy can pass a test that is meant to be about weapons. Afterwards it compares playerLife to a hard-coded 100, which assumes the player began the test at full health. It also re-reads pickupItems[0] to check that the item has no parent, but nothing ever confirmed the item had been picked up in the first place. So the null-parent check proves very little.

I'll grab the chair's transform before the waits, so every assertion refers to the same object. After the first wait I'll require enemyCanAttackWithWeapon to be true on its own. I'll also assert that the chair's parent is AiWeaponController._instance.chairGrip.transform, which shows it is actually held. Then I'll record playerLife at that point, which avoids any assumption about full health. The end of the test checks three things: life dropped below the recorded value, the chair's parent is null, and the weapon flag is false again. This is a test-only change.